The DB image control's metaclass no longer lines up with the dynamic image control it extends. It still names the parent metaclass and that metaclass's static parent member by identifiers that are going away, so this unit stops compiling. TIWDBImage should build again and keep reporting the dynamic image's metaclass as its class parent.

Right now TIWDBImageClass inherits from a nested metaclass of IWExtCtrls.TIWDynamicImage. Its constructor records typeof(TIWDBImage) as the instance type. It sets FClassParent to a static member of that base metaclass. Both the base type and the static member use long, unclear names. The dynamic image metaclass is now reached as TIWDynamicImage.rr, and its parent instance is the static bas. I need to point both the base-class clause and the FClassParent assignment at those names. The sibling DB metaclasses are being moved the same way, for example the radio group to ro.bap and the memo to vv.byv.

The static member is named differently on each base (aty, bah, bas and others), so I can't copy one name across. I also don't want to work the parent out at runtime. The existing metaclasses take the parent from the base's static member, and I'll keep that pattern. The instance type handle and the static cn stay untouched. I still need to confirm that rr and bas are public on TIWDynamicImage and that bas is set up before this constructor runs. A test should check that TIWDBImageClass builds, that its FClassParent is TIWDynamicImage.rr.bas, and that its instance type is still TIWDBImage.